When the editor runs under Mono, starting a second copy does not notice the first one. Both copies stay open and no existing window is brought forward. A second launch should bring the running copy's window forward and exit, the same as on Windows.

The single-instance check looks up processes by the current process's ProcessName. If another process with that name exists, the check brings that window forward and returns. Under Mono, every copy is probably named after the runtime, which is the file of the main module, and not after the exe. So the lookup matches either nothing useful or every Mono program. I want to keep the existing lookup by name for the native case. I also want to add the processes named after the current main module's file, but only those whose loaded modules include a module named like program_path. That way an unrelated Mono app does not count as a running copy. The existing loop already skips the current process by Id, so the current process can appear in the combined list without harm.

One thing still needs a look. Reading Modules of another process may throw on some platforms or for processes I can't access.

The test should start the exe through mono and wait until its "Settings Editor" window is visible. It should then start a second copy and check that the second copy exits within a bounded time while the first is still running.